Deciding whether the device uses US units is inconsistent across the app. Some screens test the device language byte against a bare 8. Others test it against the UK English or German enum values. Because of this, pump calibration volumes, doses and the weight limit can be scaled, formatted and validated differently from one screen to the next for the same device. Every place that asks "is this device on US units?" should give the same answer from one named language value. Calibration then reads and saves consistently everywhere, and the check no longer depends on a magic number.

In the pump calibration code, each of these steps checks `MainWindow.deviceData.mGlobal1.mLang` against a literal 8 before deciding whether calibration volumes are held in hundredths:
- displaying a stored value, where it divides by 100
- saving typed text, where it multiplies by 100
- the refresh loop
- the input filter, where it allows decimals or only whole numbers from 0 to 99999 and rejects a "." outside US units
- formatting a result with "0.00"

The literal works, but nothing ties it to a language. The other screens already disagree with each other: one tests `LANGUAGE.EN_UK`, another tests `LANGUAGE.DE`, and `IsLangAmerican` hardcodes 8. That disagreement is the real defect, so the numeric checks here need to move to the same reference the other screens will use.

I'm comparing against `(byte)MainWindow.Language.eNG_US` at every site, rather than calling `IsLangAmerican()`. That helper lives on a different class, so reaching it from here would mean either a dependency on that class or a duplicate copy. The enum comparison is short, and `IsLangAmerican` itself will return exactly this expression, so both routes agree. The cast is needed because `mLang` is a byte. eNG_US is probably 8, which would leave this file's runtime behaviour unchanged. I still need to confirm that value in the enum definition.

The screens that used EN_UK or DE will change behaviour, which is the point. The weight validator's 900-versus-400 limit and the German-only decimal path now key off US units. Their comments need rewording to match. The comments in this file still say "mLang is 8" and "mLang other than 8", and those are worth updating as well. The remaining files that touch `mLang` still need a pass to make sure no stray literal or other enum value is left.

Tests should pin down the following:
- With the language set to the US value, a stored 1250 displays as 12.5, and typing 12.5 saves 1250.
- A calibrated result displays with two decimals.
- With any other language, decimals and "." are rejected and only whole numbers in the 0 to 99999 range pass.
- Every screen agrees for a US device and for a UK device.